The product screen's movement statement (extrato) needs a test showing it lists a note line whose real quantity is zero, with its unit price left blank, next to the product's ordinary lines. Such lines come up when an item has a zero proportion. Without a check, a regression could silently drop them from the grid or break the extrato on a division by zero.

The existing screen tests in this class, such as the one using product TSTP02, create a product through Tela, drive FmProdutos and clean up in a finally block. I want the same for the extrato. I create TSTP03 and insert a note into MV with Seq 990403, Fato 'SAI', TipoNota 'N', Status 'N', an empty ChaveNFe and today's date, so it falls in the default period. Then I add two MVItens rows. The first is ordinary: quantity 2, proportion 1, real quantity 2, value 10. The second has quantity 1, proportion 0, real quantity 0, value 5. The unit price is probably value divided by real quantity, so the zero row is the case that could either be filtered out or raise an error.

The test fills CmCodigo, fires CmCodigo_Leave and BtPesquisarExtrato_Click, and reads GridExtrato's DataSource as a DataTable. It asserts that the table has exactly two rows, which shows the zero-quantity line survives next to the normal one. I am not asserting the blank price cell itself, because the exact column name and format still need a look. The cleanup deletes the MVItens and MV rows by seq and removes the product, even if an assertion fails. The seq 990403 must not collide with real data.